On the attendance Excel import, picking a file that cannot be read as a workbook throws an unhandled error out of the Next button after the wizard has already moved to step two. Users should instead get a plain message telling them to check the file format. Also, sheets without a header row import their first row as data.

Right now GetExcelSheetName catches any exception while listing sheets and rethrows it with `throw ex`. That loses the original stack trace. The exception then travels through BindExcelSheetName and out of btn1Next_Click, and by then the page has already switched to step two, so the user sees a crash with no clear cause. I'd rather handle it where it happens. The catch should show "请检查文件格式是否正确！" with the "系统提示" caption and return an empty array. The finally block still closes the connection. BindExcelSheetName then builds an empty combo list instead of blowing up, and I'm updating its comment to match. Moving back to step one on failure would take more rework, so that is out for now.

Separately, in the row-copy loop, when the first column of dtXLS is named "F1" the sheet probably had no real header row, and its first data row holds the header text. I'm skipping dtXLS.Rows[0] in that case. A test should check both paths: a malformed file gives the message and no sheet names, and an F1-headed sheet imports without its first row.